When a CSV contacts file has Windows (CRLF) line endings, the last column of every row keeps a stray closing quote, so a quoted surname like "Smith" imports as Smith". Quoted values at the end of a line should import without quotes.

Right now the loader splits the text on LF, then each line on commas. For each field it trims quote characters first and whitespace second. On a CRLF file, the last field of each line ends in a CR, so it looks like "Smith" followed by CR. The quote trim removes the leading quote but stops at the trailing CR, so the closing quote survives. The following Trim() then removes the CR and leaves Smith".

I don't want to reorder the two trims. Instead, I'll include vbCr in the same character set as the quote, so one Trim strips any mix of quotes and CRs from both ends. I'll keep the final Trim() to handle other whitespace, and I'll update the comment to match. A test should cover a quoted last field on CRLF lines, the same on LF-only lines, unquoted fields, and a middle field, and check that each comes out without quotes.